The picture tests have no sample image that shows whether a picture was mirrored or rotated. The blank sample looks the same after any flip. We need an image whose orientation can be read back, so tests can confirm each mirror and rotate action turns the picture the right way.

The driver writes its sample files into a folder: a blank 800x600 a.png, plus text, RTF and WAV files. A blank bitmap is uniform, so every flip gives back the same pixels. Its only tell after a quarter turn is the swapped size, and it cannot separate a horizontal mirror from a vertical one or from a half turn. I won't repaint a.png, because the view tests depend on it being 800x600: they check "Image (800x600)" and the 4:3 fit. Instead I'll add a second, small file, m.png: a 40x20 white picture with a 10x5 red block in the top-left corner, drawn through a Graphics object inside Using blocks so it is released before saving.

Because the image is not square, a quarter turn shows up as 20x40. The single red corner tells each mirror and the half turn apart, since the block ends up in a different corner for each. The image is small, so it probably fits the panel without scaling. The orientation tests, which are still to be written, should read pixels from the image itself rather than from the displayed control. For each action they should check which corner holds red and what the width and height are.